The per-form business classes for the tax declaration sheets name their entry points inconsistently. This class uses AutoBindData, HandleCellChange and ValidateSheetData, while sibling form classes use BindSheetData, BindPeriodInfoToCells, BindTemplateData, ValidateSheetCells, ValidateEntries and so on. The code that drives the forms probably expects one uniform, sheet-indexed naming scheme for binding, cell-change and validation handlers. Where a class does not follow it, its handlers are probably never reached, and the sheet is left unfilled and unvalidated. Every form class should expose these entry points under the same names, with unchanged behaviour.

Today this class has a public AutoBindData that re-reads the header info and compares it with the current one. It also has a public HandleCellChange taking the spread, declaration info, common info, period and a 1-based row and column. Third is a public ValidateSheetData that colours cells and sets levelWarning, where 0 is clean, 1 is warnings only and 2 is errors, and 2 is never lowered to 1. Inside this same class, a bool-returning wrapper calls ValidateSheetData and returns true, and it logs and rethrows on exception. Sibling classes do the same jobs under different names. The likely cause is that whatever drives the forms finds these methods by a fixed name that carries the sheet index, so the ad hoc names break that lookup.

I will rename the three methods to AutoBindData_0, CellChange_0 and Validate_0. The _0 suffix ties each one to sheet 0, which matches the sheet-indexed scheme the sibling classes are moving to; ButtonClick_0 also appears there. I will not add thin wrapper methods that keep the old names. A second name for the same job would keep the inconsistency alive, and it could make any name-based lookup ambiguous. I will keep the parameter lists exactly as they are. This Validate_0 keeps its HeaderInfo parameter even though two siblings' Validate_0 methods have no such parameter. Changing signatures is a separate concern, and the caller probably matches on name plus arguments, so that difference still needs a look.

Inside this class, the bool validation wrapper must now call Validate_0. Any other callers across the project that use the old names, whether by direct call or by string, need a search and an update. A test should check three things. First, the dispatcher finds and invokes AutoBindData_0, CellChange_0 and Validate_0 on this class for sheet 0. Second, the wrapper still returns true once validation completes. Third, the levelWarning results and cell colouring stay the same as before the rename.